In the print view's page-setup dialog, choosing any tab throws a NullReferenceException. The code that picks the active tab's command and value expects the tab to be the designer dialog control. It is the tab's content that carries the command and value. Tabs whose content has no command of its own should leave the dialog's default command and value in place. Separately, setting the fit-pages-wide or fit-pages-tall box to zero does not turn off fitting in that direction. The old fit count stays in the print info, so the printout doesn't match what the user set.

In SelectedView's getter, the selected TabItem is cast straight to IDesignerDialogControl. The TabItem itself never implements that interface, so the cast yields null, and reading designerDialog.Command throws as soon as any tab is selected. The object that can implement the interface is the tab's Content, which the getter already returns. So I cast item.Content instead. I also guard against null, because not every tab's content is a designer dialog control. In that case the Command and Value stay as they are: the constructor's default ChangePageSetup, or whatever an earlier selection set. I'll update the constructor comment to say "the tab's content", so it doesn't mislead.

In the page-setup apply code, FitPagesWide and FitPagesTall are only written when the box value is greater than 0. A value of 0 therefore changes nothing, and the earlier fit count survives. I add an else branch for exactly zero that sets the field to -1, which I take to mean "not fitting in this direction". I should still check that every reader of FitPagesWide and FitPagesTall treats -1 that way. A negative box value still leaves the earlier values alone, and the existing comment already says so. The later both-zero check, which disables fitting at 100% scale, reads the local box values, so I expect it to behave as before. I should confirm it doesn't depend on the fields I'm now resetting.

Tests should pin these down. Selecting a tab whose content implements the interface copies its Command and Value. Selecting a tab whose content does not keeps the previous ones and doesn't throw. A zero box gives -1 in the matching field. A positive box sets the count and a ZoomFactor of 1.0.